Document and posting dates passed in as MMddyyyy strings, such as "03152024", are parsed using the machine's current culture. On machines with some regional settings a valid string may fail to parse and the date is silently left unchanged. Parsing should give the same result on every machine, whatever its locale.

Both setters, the one taking docDate and the one taking postingDate, call DateTime.TryParseExact with the fixed pattern "MMddyyyy", DateTimeStyles.None and CultureInfo.CurrentCulture. The pattern is numeric, but the format provider still supplies the calendar and digit handling. On a machine whose current culture uses a non-Gregorian default calendar, "03152024" can be read against that calendar and fail, or come out as a different date. A failed parse is dropped without any error, so the caller never learns the date was ignored. These strings come from a fixed wire format, not from user input, so the locale should play no part.

I'll pass CultureInfo.InvariantCulture in both calls and leave the exact pattern, the styles and the skip-on-failure behavior unchanged. A test should switch the thread's CurrentCulture to a culture with a non-Gregorian default calendar and check that "03152024" still becomes 15 March 2024 for both dates. It should also check that "3152024" and "2024-03-15" still leave each date unchanged.